Update scripts cannot pass a value that contains spaces. A message such as "update ready", or a path like "%UE7%/a b", should be written in double quotes and reach the command as one value. The quotes should be stripped, the inner spaces kept, and variables inside the quotes expanded as usual. Also, `wait` with a non-numeric argument such as `wait abc` should fail to parse instead of being accepted. Scripts with plain unquoted words must behave as they do today.

The command lines are probably split on spaces before each command's Parse sees them. That would break `message "update ready" 1 0` into two stray tokens and shift the numeric fields after them. It would also break `setvar` when the value holds a space. The fix belongs in the shared tokenising step, not in each command. A double-quoted run becomes one token without its quotes, and the token after the closing quote is read whole. `message`, `setvar` and the rest then get this for free. I also want `wait` to check that its argument is a number, because a bad value should fail at parse time rather than turn silently into zero. The existing rejection of `wait 10 20` must keep holding.

The edge cases are quotes around a `%VAR%` key and value, and spaces inside the quoted value. For `setvar "%UE7Q%" "%UE7%/a b"`, the stored value should expand through `ReplaceVariables` to the directory followed by `/a b`. The tests should pin several things. The quoted message comes back from `GetError` as the bare text. It is recorded in `m_messages` with an empty URL, `bQuit` False and `bLoc` True, in order between "hello" and the `messageex` entry. The quoted `setvar` round-trips through `ReplaceVariables`. `wait abc` returns false from Parse. An unterminated quote still needs a look to decide whether it fails or runs to the end of the line.